The button-building code for sfButtonCancelamento and __showInfor casts BtnRefDeletar.Template to ControlTemplate even though it is already a control template. This clutters the code and makes it harder to read. The assignments should be plain, matching how other screens already assign this template, with the same behaviour.

In this file, sfButtonCancelamento and __showInfor each have their Template set from BtnRefDeletar.Template, cast with (ControlTemplate). BtnRefDeletar is probably a Button, so its Template property should already be typed ControlTemplate, which makes the cast redundant. Other places in the project assign BtnRefDeletar.Template directly, for example SfButtonDock and SfButtonAdicionarQCom, so dropping the cast here brings these two spots in line with them. The same clean-up of redundant casts is also needed on Brush backgrounds and on a TextBlock that is cast and then also converted with "as" in related files.

The only risk is if BtnRefDeletar were a different control whose Template is typed more loosely. The build would catch that, so it still needs a look. Runtime behaviour is unchanged. The check is that the project compiles and that both buttons still render with the shared template.